Progress reports from a running worker job do not arrive in a reliable way. Reporting currently hands the frame off to the thread pool, not the reporting thread. Reports can then be written out of order, land after the job's result, or race with job completion. Progress frames should be written synchronously, in order, before `Report` returns, so the host sees them in the sequence the job emitted them.

Right now the job context gets a `Progress<byte[]>` whose callback writes a Progress frame under `writeGate`, using `lifetimeToken`, and blocks on the write with `GetAwaiter().GetResult()`. The comment says reports are written synchronously. But `Progress<T>` captures the synchronization context when it is constructed and posts each callback. With no context, it posts to the thread pool. So `Report` returns immediately, and the blocking write happens later on some pool thread. Two consecutive reports can race for the gate and swap order. A final report can also trail the completion or result frame for the same correlation ID. The blocking `GetResult` then only burns a pool thread.

The fix is a small private `IProgress<byte[]>` that invokes the delegate directly on the caller's thread. I want that instead of using a custom synchronization context or making the callback fire-and-forget, because the existing comment's intent is already "synchronous under writeGate". The delegate and the lifetime token stay unchanged. One consequence is that `Report` now blocks the job until the frame is written, which is the intended backpressure. A test should report several payloads in quick succession and then finish the job. It should assert the host receives every Progress frame in emission order, all before the job's final frame.